Closing a fiscal check through the KKM service fails to build or behave correctly now that the underlying check-closing routine expects three more values. Closing checks must keep working exactly as before, with none of the new values in play.

Today CloseCheck in the KKM service hands its nine arguments (text, cash, sum, bank payment, three further payment amounts, discount and section) straight to _r.CloseCheckBase and wraps the boolean outcome with StdResult.CreateBoolResult. CloseCheckBase's signature is being widened with three extra parameters elsewhere, probably additional payment or tax-related amounts, so the existing call no longer matches. The service method has no values to supply for them, so I pass zero for each, which should mean "not used" and keep the previous totals intact.

I could instead widen CloseCheck itself and forward caller-provided values, but that would ripple into every client of the service contract, which is more than this need calls for. Giving CloseCheckBase optional parameters would also avoid touching this call, but explicit zeros make the intent visible here. I still need to confirm that zero is truly neutral inside CloseCheckBase and check any other callers. A test should pin down that closing a check with the old arguments yields the same result and payment breakdown as before.